The methods getVehicleActPaintJob and getVehicleActRim call getVehicleItems with a bare literal 1 for the item-attach kind. A reader cannot tell what that number means, and it can silently drift out of step with the enum that defines those kinds. The call should name its intent and behave exactly as it does now.

Both getVehicleActPaintJob and getVehicleActRim fetch a vehicle's items with getVehicleItems(vID, 1). They then scan that list to find the active paint job, which defaults to REGULAR_PJ, or the active rim, which defaults to -1. The literal 1 is the "attached" filter. The project already has Constants.eVehicleItemAttach, and I expect its ATTACH member to equal 1. I still need to confirm that value before relying on it. If ATTACH is not 1, this rewrite would change which items come back instead of only renaming the argument.

I'll pass (int)Constants.eVehicleItemAttach.ATTACH, with the cast, because getVehicleItems takes an int. Changing that parameter to the enum type would ripple into every other caller, which is more than this cleanup needs. The loops and defaults stay as they are. It's worth a quick search for other getVehicleItems calls that still pass a literal. A test should pin that both methods return the same paint job and rim for a vehicle that has attached and unattached items.